The planner that decides what happens to each file records its outcome as bare numbers 0 to 3. To know whether a file will be acted on, is waiting out a rule's delay, has a problem, or stays where it is, a reader has to remember which digit means which. The same code also forces nullability on normalised paths with `!` where that should not be needed. I want the planner to say what each outcome means where it sets or checks one, and to drop the needless `!`s, with no change to how files are planned.

Right now the planner writes `item.Verdict = 1` when a rule matches but the file has not sat long enough. It writes 2 from the `Fail` helper when a rule cannot act, 3 when the first step is a skip so the file stays put, and 0 when the rule will act. The loop then tests `item.Verdict == 2` after `Steps` returns. The reason strings and `RuleNote` messages next to each assignment are the only clue to what the numbers mean. That makes the 2 check easy to misread, and the same kind of literal is easy to get wrong anywhere else that reads a `PlanItem`.

I plan to give `PlanItem` four named constants, `Act`, `Wait`, `Problem` and `Nothing`, holding exactly 0, 1, 2 and 3, and to use them at every place the planner sets or compares a verdict. I am choosing integer constants over converting `Verdict` to an enum on purpose. The field probably reaches other code, such as the engine's filtering, the UI, and maybe stored or serialised data. An enum would change its type and spread the change well beyond this cleanup. Constants keep the field and its values exactly as they are, so every existing consumer behaves the same. I still need to look for other places that compare `Verdict` to raw numbers and switch them to the names too, so the meaning does not split across styles.

The second part is the `!` after `Paths.Norm(...)`. It appears in the move/copy target lookup, in the destination expansion inside the try block, and where later move folders are added to `intoFolders`. The `!` only makes sense if `Norm` is declared to return a nullable string. Before removing it I need to confirm that `Norm` returns a non-nullable string, or make it so if it only returns null for null input. Otherwise the compiler warnings come back, and `Path.IsPathFullyQualified(raw)` or `intoFolders.Add` could in principle see a null. `Undo` has the same kind of `!` on `e.Dst` and `e.BinItem`, which probably depends on how `LogEntry` declares those properties, so that is worth checking too.

The other edits alongside this are the same kind of tidying: `io` becomes `Entry` in the executor, `now2` becomes `nowMs` and `out_` becomes `o` in the engine, the redundant `Select(r => r)` goes in the matcher, and "alternative" becomes "alternate" data stream in a comment. None of them should change behaviour.

Since this should be behaviour-neutral, tests should pin the outcomes rather than the names. A file younger than the rule delay gets `Wait` and a `DueUtc`. A destination that is not a full path gets `Problem` with the "not a full path" reason and no steps. A first step marked `Skip` gets `Nothing`. A plain match gets `Act`. A separate assertion that the four constants equal 0, 1, 2 and 3 guards any caller or stored data that still depends on the numbers.